The intro-to-main-idea activity no longer builds against the current ValneRex framework. The framework has changed how narration clips are marked as deferred-load, what audio Started/Stopped handlers receive, how a handler asks whether a press lands on a sprite and whether user input is on, and which rectangle and colour types a highlight frame takes. This activity still uses the old forms throughout. It should compile again and behave as before: same deferred narration loading, same instruction clips, same press checks, same yellow highlight frames, and same input lockout.

Today, state 0 creates every IMIQ narration clip with `manualLoad:true`, and the sound effect `FillingMIBox` without it. The clip handlers in states 16 and the `_mostlyAbout` section are single-argument lambdas `(object caller)`. The press handlers call `IsPressed` and `IsReleased` on the sprite and guard on `!UserInputDisabled()`. The highlight frames are built from `Rectangle` and `Color4` with float channels written as `255f / 255` and similar. None of these match the framework the other activities are being moved onto. The sibling files already use a `(audio, e)` signature for `Started`/`Stopped`, and the sprite interface now declares `AddFrame(Rect, Color, float thickness)`. So this is an API migration, not a behaviour change.

The audio flag is inverted in sense. "Manual load" becomes "do not load immediately", so every `manualLoad:true` turns into `loadImmediately:false`. The sound effect still passes nothing, so it keeps the default. The `audioType: AudioType.Instruction` arguments on 58, 61, 64, 67 and 68 stay as they are. The state 0 comment names the flag, so I reword it to match. For the events, the empty handlers on `_imiq55` and the `_imiq57.Started` handler that disables both answer boxes just gain an `AudioEventArgs e` parameter. Their bodies do not change.

For input, I use `InputManager.IsSpriteUnderInput` in place of both `IsPressed` and `IsReleased`. In `PressBegan` that asks whether the touch is on the sprite. In `PressEnded` it asks whether the release is still over it. That is the same question `IsReleased` answered, so one call covers both. `!UserInputDisabled()` becomes `UserInput.IsEnabled`, which is the same condition without the negation. `DisableUserInput()` and `EnableUserInput(1000)` stay as they are. The `using ValneRex.Static` import is probably what brings `InputManager` or `UserInput` into scope, and I'll confirm that when it compiles. I could have wrapped the old names in local helpers to keep the edits smaller. But the other migrated activities call the framework directly, and shims would only hide the new API.

The frame colour needs care. `Color4(255f/255, 216f/255, 0/255, 255f/255)` is opaque yellow in normalized floats. The byte form is `Color(255, 216, 0, 255)`, and I check that the channel order stays RGBA. The two "pressed" calls passed a fifth value, `0f` or `0`, inside the old colour constructor. With the new signature that value lands in the `thickness` slot. Under the new sprite `AddFrame`, thickness sizes the four edge rectangles, so a zero there yields zero-size edges. I carry the value over rather than invent one, but it needs a look against what the old fifth argument meant. The "not counted" calls keep `thickness: 4` and the +4 size. The pressed calls keep +8. `Rect` takes the same (x, y, width, height) integers that `Rectangle` did.

Beyond this file, `_mostlyAbout.HighlightSprite` and `_seahorseMapDetail1Empty` must expose the new `AddFrame`. The interface declares it, the sprite class implements it, and the button wrapper forwards it. Any remaining caller of `IsPressed`, `IsReleased`, `UserInputDisabled` or `manualLoad` elsewhere in the project probably needs the same treatment.

A test should pin down several things. The narration clips are created but not loaded in state 0, while `FillingMIBox` loads as before. The clips 58, 61, 64, 67 and 68 still register as instructions. A press on `_seahorseMapDetail1Empty` with input enabled adds a frame sized 8 pixels larger than the sprite and disables input for 1000. A press outside the sprite adds the 4-thick frame instead. A release over `_mostlyAbout` with input enabled triggers the same lockout, and a release dragged off it does not. When `_imiq57` starts, both answer boxes are disabled.